Callers that need an element's family name or its type have no shared helper for it. Each one repeats the type-id lookup and the null checks. Element utilities should give a family name, or an empty string when there is no type, for both elements and types.

ElementInfoUtils already resolves an element's object type through GetObjectTypeAsElementType. It has nothing that goes from an element's own type id to its ElementType, and nothing that returns a family name. Callers probably do that by hand now. I want three small helpers. The first returns the type id, or ElementId.InvalidElementId when the element is null. The second resolves that id through element.Document.GetElement and casts the result to ElementType, giving null when the id is invalid. The third is an extension, GetFamilyName. It treats an element that is itself an ElementType as its own type, and otherwise looks up the type.

The edge cases are a null element, an element with no type, and a type whose FamilyName is null. All three should give string.Empty rather than null or an exception, so callers can compare or show the value without guards.

Tests should cover:
- a null element
- an ElementType passed in directly
- an instance whose type resolves
- an element whose type id is invalid